When several destination points are active at once, entering one marks a different point covered, because points are used up in list order. Reaching the last point on the wrong animal also blocks the level for good. The point actually entered should be the one covered, and a wrong-animal arrival should leave the point open so the right animal can still finish the level.

Today `OnTriggerEnter` calls `DestinationPointManager.Instance.destinationReached(animal)` and then sets `flag = false` no matter what happens. The manager covers whichever entry `currentDestinationPoint` points at, not the point that was entered. When the tasks are done but `animal.animalType` doesn't match the level's animal, it logs and returns without completing. By then the point is already hidden and its `flag` is spent, so nothing can ever trigger completion again. The trigger has no way to learn that its report was turned down.

I'll have the trigger pass its own `gameObject` to the manager and get back whether the arrival was accepted. Then `flag` only turns false when the manager takes the entry. On the manager side, `destinationReached` has to look up the entry for the given point and return a bool. In the wrong-animal case it should show the point again and return false. Tests should check that entering `Destination2_2` covers that point and leaves `Destination2_1` alone. They should also check that a wrong-animal trigger does not complete the level, and that a later entry by the right animal brings up the completed screen.